The GarbedorHost startup code carries some clutter. There is an unused `using System.Security` directive, a fully qualified exception name where the namespace is already imported, and a throwaway local for an unused `out` result. I want these tidied so the file reads cleanly, with no change in behaviour.

This is a tidy-up with no behaviour change. The file imports System.ServiceModel, yet the catch clause still spells out System.ServiceModel.AddressAlreadyInUseException. The short name resolves to the same type, so the catch still swallows only that exception, and the general Exception handler after it is untouched. The `using System.Security` directive looks unused. I probably need to confirm nothing else in the file depends on it, because the access-control types come from System.Security.AccessControl and System.Security.Principal, which stay imported. If the build still passes, the directive really was dead.

In the method that creates the named exit event, the `created` flag is declared and filled but never read, and the handle goes into a local only to be returned. A discard for the out argument and a direct return express that more plainly. The event name "GarbedorHost_Exit", the manual-reset mode, the initial false state and the security rule all stay the same. No new test is needed. A build plus the existing startup and exit path is enough to pin down that nothing shifted.